The engineering-system calculators spell the source id as a bare literal 1 in several places: where the source is registered and where each tree traversal starts. These values must always agree, but nothing ties them together. Name the source id once and have every call use it.

In the smoke-removal system setup, Calculator.AddSource(1) registers the single source, and later TraverseNode_FillData(SystemTree.StartingTreeNode, 1) passes 1 as the root's previous element. The comment there says the elbow code relies on that value to recognise the source side. So the two literals have to match, but they are just repeated numbers. Someone could change one and leave the other, and the first elements would no longer connect to the source. The hydronic calculator has the same pattern: one AddSource(1), and supply and return traversals that both start from 1.

I'm using one named value, Constants.ES_SOURCE_INDEX, in the settings namespace, and replacing every occurrence with it. Defining a local constant in each class would still let them drift. The value stays 1, so behaviour should not change. I still need to check the elbow logic for a hard-coded 1 that should also use the constant. The hydronic file needs a using for PrivoNo.Settings, and this file probably does too. A test should check that the first traversed elements link to the registered source id.